The carrier settings user controls use unclear local names. In the CTT control, a variable holding the print file type list is called `productTypeList`, which makes it look like product data. The loop that collects authentications names each item `filter`. The other carrier controls have the same problem with names like `tp`, `auths`, `obj`, `markSent` and `_testBtn`. `LoadSettings(string)` also calls `settings?.ToString()` on a value that is already a string. The code should read clearly and consistently across carriers, with no change in behaviour, so that maintainers are not misled when comparing controls.

In this control, the combo list for the print file type column is built from `GetListOfProviderPrintFileType` and projects `PrintFileTypeID` and `Description`. It is stored in `productTypeList`, though, which sits right next to the real `productList` from `GetListOfProviderProducts`. Anyone scanning the column definitions could easily wire the wrong list to the wrong column. Later, the loop over `DataGridAuthentication.Rows` casts each `DataBoundItem` to `CTTAuthentication` and calls it `filter`. Nothing there filters anything. The item is an authentication that gets added to `AuthenticationList` when both `AuthenticationID` and `UserID` are non-empty.

I'm renaming these to `printFileTypeList` and `authentication`. The new names match the method they come from and the type they hold. The other carrier controls use the same shapes, so I'm applying the same vocabulary there. Controllers become `controller`, bound authentication items become `authentication` or stay `auth`, the loop variable becomes `row`, test button columns become `testButton`, and deserialized settings become `carrierSettings`. Keeping the names uniform makes the controls easier to compare side by side. I'm not extracting a shared helper. That would be a larger structural change than this cleanup calls for.

In `LoadSettings(string settings)`, `settings?.ToString()` is redundant. On a string, `ToString()` returns the same instance, and `?.` on null yields null, which `string.IsNullOrEmpty` already handles. Passing `settings` directly to `IsNullOrEmpty` and to `JsonConvert.DeserializeObject` gives identical results for null, empty and non-empty input. The `LoadSettings(object)` overload is different. There `settings?.ToString()` converts an arbitrary object, so that check has to stay as it is. While editing, I can drop any `using` directives that are no longer needed, such as `System.Threading.Tasks` in the controls that have no async code.

No behaviour should change, so tests only need to confirm equivalence. `LoadSettings` with null or an empty string should still produce default carrier settings. Valid JSON should deserialize as before. Saving should still keep only the rows that pass the existing non-empty checks. The print file type column should still default to the first entry's `PrintFileTypeID`. A clean build is the main check that every reference was renamed consistently.